The control's color box size falls back to a hardcoded 30 when it is reset or checked for serialization. That value can drift from the default that ColorInterface itself uses. I want the reset and "is it the default?" logic to follow the ColorInterface default, so that the designer serializes and resets the size consistently.

Today ShouldSerializeColorBoxSize compares m_colorInterface.ColorBoxSize against Constants.DPIScaleSize(30), and ResetColorBoxSize sets ColorBoxSize to the same scaled 30. The comment already warns that the two must match, or the designer will write a reset size into the form. Both methods agree with each other, but the literal is a copy of a default that really belongs to ColorInterface. If that default ever changes, the control silently disagrees with its own inner component. I'll base both methods on ColorInterface.DefaultColorBoxSize and pass its Width and Height to the two-argument DPIScaleSize overload. That also covers a non-square default, which the single-value call can't express.

I still need to confirm that DefaultColorBoxSize is accessible from here and that the two-argument DPIScaleSize overload exists and scales the same way as the single-value call. A test should check two things: after ResetColorBoxSize, ShouldSerializeColorBoxSize returns false; and any other size makes it return true.